If an exception is thrown while an incoming OTL booking is being saved, after the database transaction has begun, the transaction is never rolled back. The own reference number gets reverted, but the open transaction is left hanging on the shared connection with partial writes. On an exception, that transaction should be rolled back cleanly.

SaveIncOTL reserves an own reference number, saves the acknowledgement, and then calls PortSqlMethod.sqlEGateway.BeginTrans. It binds the adapters (adIncoming, adBookOTLHdr and the others) to that transaction, runs the updates and commits. The catch block only calls gwSql.RevertOwnRefNo and builds errMsg. Nothing ends the transaction, so an exception thrown between BeginTrans and CommitTrans leaves it open on the shared sqlEGateway connection. The next save that calls BeginTrans on that connection could then fail or pick up leftover state. The other SaveInc* handlers (vessel, BP, BG, BM, unstuff, SV, OSer) have the same shape and need the same fix.

I can't call RollbackTrans unconditionally in the catch. The exception may come from GetOwnRefNo-related work or SaveAck before BeginTrans, or from something after CommitTrans, and rolling back a transaction that isn't open would probably throw inside the catch. So I'll use a local flag: set it right after BeginTrans, clear it right after CommitTrans, and roll back in the catch only while it is set. A test should force an exception during an UpdateTable call and check that no rows persist and that a later save on the same connection succeeds. It should also check that an exception before BeginTrans does not try a rollback.